In the "Danh sách" list of a record, every copy of the contraceptive implant sheet and of several other repeatable sheets shows with no label that tells the copies apart. A new sheet also starts with no real entry date. Each copy should appear under its sheet name plus its entry date and time, so staff can pick the right one.

Right now the implant-sheet model's NgayNhap defaults to DateTime.MinValue. A freshly created sheet therefore carries a meaningless date unless something sets it later, and any label built from that date would read as year one. The model has no readable name for a list either, so the "Danh sách" dialog probably falls back to something like the type name for each copy. That leaves several copies looking the same. I'm defaulting NgayNhap to DateTime.Now so a new copy is stamped when it is made. I'm also adding a read-only TenPhieu that formats "Phiếu cấy thuốc tránh thai" with the date as dd/MM/yyyy HH:mm.

A computed property is better than a stored name because it follows NgayNhap if the date is edited, and it adds no column to persist. The same property goes on the other repeatable sheets: the vaccination checklist for one month and over, the consultation sheets, the pain-monitoring sheet and the recovery-room monitoring sheet. The lists still need a look to make sure they bind to or display TenPhieu. Two copies entered in the same minute will still share a label. A test should add copies one after another, open the list, check that each line carries the sheet name and its time, and check that selecting a line loads that copy.